The ITR-V status web service client reads its address from a setting that the settings class does not provide, so it cannot get its URL. The address should come from the application's .config file, like other web-service URLs, so it can be changed without rebuilding.

The partial MySettings class holds the user settings that MySettings.Designer.vb lacks, such as App_Single_User. The itrvstatusService proxy in TaxChallan.6.vb probably expects a setting named eTDS2012_ingovincometaxindiaefiling_itrvstatusService to supply its endpoint. That setting has no matching property, so the reference fails, or at best leaves the proxy with no address. I add it to this partial class as a read-only, application-scoped string that reads Me(...) with the same key. I mark it with SpecialSetting.WebServiceUrl, which is what the settings designer normally generates for web references. It is application-scoped rather than user-scoped because the URL is deployment configuration, not a per-user preference.

The default is an empty string, so no host is built into the program. If the .config file has no entry, the proxy gets an empty URL. That case should fail with a clear error, not a confusing one. I still need to check how the proxy's constructor handles an empty value, and I need to add the entry to the app.config applicationSettings section. A test should confirm that the property returns the configured value and returns an empty string when the entry is missing.